The color tween component breaks when the input color list is irregular. If two neighbouring colors are the same, the tweened colors come from the wrong stretch of the curve, or the component fails outright. If the list revisits a color, or ends on the color it started with, the in-between colors can jump to an unrelated part of the curve. A flat stretch between two equal colors should just give that color. Every tween should come from the stretch between its own pair of colors, so palettes with holds, repeats or a return to the start work reliably.

Right now I build an interpolated curve through the color points. For every inner color I take the closest point on the whole curve and split there. The comment assumes the pieces then line up one-to-one with the color pairs, so `moarCurves[startIndices[f]]` picks the piece for each factor. That holds only if every color is distinct and the curve never comes back near itself. Two equal neighbouring colors give the same split parameter twice, so there are fewer pieces than pairs. Every later index is then shifted, and the last ones can run past the end of the array. When the path loops or returns to an earlier color, `ClosestPoint` on the whole curve can land on an earlier pass and give a parameter out of order. When the first and last colors match and the curve comes out closed, nothing cuts it at the seam. With no usable split parameters, `Split` may probably return null or nothing, and indexing it fails.

My fix keeps the split approach but makes the split parameters ordered and unique. I seed the list with `Domain.T0`, which also cuts a closed curve at its seam. I skip any inner color equal to the one before it. I search for each remaining color only on the part of the curve after the last split, trimmed from the previous parameter to `Domain.T1`. That keeps the parameters increasing along the path, even where the curve crosses itself. If `Split` gives nothing back, I fall back to the whole curve as one piece.

Because duplicates no longer make pieces, I map a start index to a piece by subtracting the number of equal-neighbour pairs before it. When the pair's start and end colors are equal, there is no piece to sample. The tween is then simply the start color, and I skip the normalized-length lookup. The reparameterisation to 0..1 and the arc-length placement stay as they are for the real pieces.

Tests should cover adjacent duplicate colors, including runs of three or more, a palette that revisits a color, one whose first and last colors match, and a plain two-color list. Each should give tweens in the right stretch and no index errors. I should also check what happens when a trim starts at the very end of the domain, since `Trim` may then return null.